The test that sets one CMOS flag before calling Main again rewrites the whole cmos.bin. The bytes after the 16-byte block at 0xE8 come back as zeros, and the file is assumed to be 256 bytes. It should change only that one flag byte and leave the rest of the image as it was, so the test checks only the setting it means to.

Right now the test asks the simulator for the block at 0xE8 through `sim.Cmos(0xE8)` and sets index 14 of it. It then rebuilds cmos.bin from three parts: the first 0xE8 bytes of the file, that block, and a zero pad of 256 − 0xE8 − 16 bytes. This rests on two assumptions, probably true but never checked: that `Cmos` returns exactly 16 bytes and that the file is 256 bytes long. The tail after the block is always zeroed rather than kept, so anything the simulator wrote there is lost.

The simpler route is to read the file's bytes, set offset 0xE8 + 14 to 1 and write the same array back. Length and every other byte stay as they are, and the test no longer depends on `Cmos` just to edit a file. The later `Assert.Null(Main())` and the message collection stay the same, so the test still checks that Main runs cleanly with the flag set. In a nearby test file I am also inlining the `Wait` helper, since it only forwards to `Ui.Until`.